The comment on the comma-to-dot replacement in ParseDouble points to "issue 707", a tracker reference that means nothing to someone reading the code now. Remove that reference and keep the explanation itself, so the comment stands on its own. Parsing behaviour must not change.

ParseDouble turns every comma in a non-empty input into a dot and maps null or empty to string.Empty. It then parses the result with NumberStyles.Any and invariant settings. The trailing comment justifies this by pointing out that some import files carry numbers like 1,499,40, where a dot can mean either a decimal or a grouping separator. It opens with an issue number, though, and a reader without access to that tracker cannot follow it up. The explanation after the number is the useful part and is complete without it.

The cleanest fix is to drop only the "issue 707 -" prefix and leave the rest of the comment word for word. I am not touching the conditional, the Replace call, or the parse settings, so there is no new edge case and no need for a new test. Existing tests for "3,5" and for null or empty input should pass unchanged. It is probably worth searching the project for other references to the same issue number.